Several local variables in the review extraction view model have names that say the wrong thing about what they hold. The one called `ImgUrl` holds the product number, not an image address. `_URL` holds the downloaded product page, not an address. `Tpage` holds the total review count, not a page. In the file import loop, `fileName` holds each line that is read. This makes the review walk and the log saving hard to follow and easy to break. Every name should describe its contents, and behaviour must not change at all.

The review worker fetches the product page with `WebController.GET2` and stores the HTML in `_URL`. It fails with "상품 정보를 찾을 수 없습니다." when the page is empty or lacks `payReferenceKey`. It cuts the product number out between `productNo":"` and `","salePrice` and stores that in `ImgUrl`. It reads the merchant number after `payReferenceKey":`. Then it pages through reviews 20 at a time. On the first response it takes `totalElements` into `Tpage`; it caps it at "20000" on every page and, once the paging ends, adds it to `tc`. None of those names matches the value. `ImgUrl` is the worst case, because it ends up in the request body as `originProductNo`, and anyone reading it expects an image link. The cause is plain misnaming, so I am only renaming.

I pick names that state the contents: `productPage` for the fetched HTML, `productNo` for the parsed number, and `totalReviews` for the capped count. The region label `T_cnt` becomes `totalElements`, the field it reads. I do not reuse `url` for the page text, because `url` already exists in that scope as `_URLS.URL`. That clash is exactly what makes the current `_URL` confusing. I keep the string-typed count and the `int.Parse` calls as they are. Switching to an int would be a behaviour change and belongs elsewhere. The same goes for the repeated `int.Parse(totalReviews) >= 20000` check that runs on every page.

In the import routine, the loop reads the chosen file line by line into `fileName` and `fileLists`, and then iterates `sOutput` over them. These become `line` and `lines`. Before I do this I need to confirm that nothing else named `line` or `lines` is in scope inside that `try` block. In the log-saving method, `fileName_Folder` is really a file name and `filename` is a full desktop path. They become `fileName` and `filePath`. The earlier `fileName` lived in another method and is being renamed anyway, so no clash is expected. `ChangeSize` uses `hee` for 0.45 of the window width that the column headers are scaled from, so `listWidth` says what it is.

The same confusion shows up in the other view model, where `nHeight` is computed from `ActualWidth - 168` and passed to `CalcWidth`. I rename it `nWidth` in the same pass, so the two files agree on width naming.

Edge cases are mostly about not changing semantics by accident. Every use of each variable has to be renamed, including the `inStr` concatenation, `htDoc.LoadHtml`, and the final `tc += int.Parse(...)`. A missed one either fails to compile or, worse, binds to a different variable that happens to share the new name. I will check that `productNo`, `productPage` and `totalReviews` are not already fields or properties on the view model. A local with the same name would shadow them without any warning.

A test should pin down that behaviour is identical. Given a sample product page, the parsed `productNo` and `merchantNo` should match the old results. The request body should still carry them as `originProductNo` and `merchantNo`. A `totalElements` above 20000 should still add exactly 20000 to `tc`. Importing a file should still process one entry per non-null line. The log should still be appended to the same desktop path, with the same timestamped file name.